There are two AdministratorService classes, the old eDocument.Server one and the newer eDocument.Api.Core.WebServices one. They should be merged into the newer service, so the pages call one service. The server's startup must give that service what its operations need, including the template repository sync.

Right now the startup code hands State.ServicgalneLin only to ServiceUtil. The old eDocument.Server.AdministratorService is a plain designer-style WebService with its own log and components. Once I fold it into the partial AdministratorService in eDocument.Api.Core.WebServices, the merged operations resolve things through that class's own static ServicgalneLin. If startup doesn't set it, every moved web method will fail when it resolves. So right after ServiceUtil, I call AdministratorService.SetServicgalneLin with the same State.ServicgalneLin, before State.Register and BuildContainer.

SyncTemplateRepository runs SynchronizeTemplateRepositoryJob, which is a job and not an IApiService. It probably won't be picked up by whatever scans for services, so I register it explicitly next to the other scheduler jobs. A test should resolve SynchronizeTemplateRepositoryJob from the built container. It should also call a merged method, such as restoring a template with an unknown ID. That call should throw the ArgumentException rather than fail on Single, and it should not fail on an unset locator.